After the item-screen tutorial has run, the item screen keeps laying items out as if the grid were one column wide, so every later visit shows a broken, single-column layout. A stale tutorial box can also linger when the screen is set up. The item screen should return to its normal grid and not show the tutorial box once the tutorial no longer applies.

When Game1.TutoialForItemsActive is true, SetUpItemArray builds a 1x1 itemsforItemScreen holding the single tutorial item, and Xwidth ends up as 1. The existing comment says it outright: nothing in SetUpItemArray sets Xwidth back to 8. Every later call, including calls from filter changes that pass a new ItemFilter, keeps the one-wide width, so the grid calculation stays wrong for the rest of the session. The simplest fix is to set Xwidth to 8 at the top of SetUpItemArray, before CurentItemFilter and the height calculation run. That way each rebuild starts from the default and only the tutorial branch narrows it. I prefer this over trying to restore the width when the tutorial ends, because the reset then happens on every rebuild no matter how the tutorial was left. I'll update the comment in that branch to match.

In the setup path, just before the first SetUpItemArray call, I'll also set TutorialBoxActive to false so the screen doesn't open with a leftover tutorial box. A test should run the tutorial setup and then a normal SetUpItemArray, and check that Xwidth is 8 and the array is sized from the available items.